When a reward includes a costume, such as Tom's Ghost costume in the Facebook connect reward on the pre-level popup, its image and title no longer appear. Costumes now come in Tom and Taffy categories instead of one "Costumes" category. Costume rewards should show their image and title again.

The reward display in GeneralServices branches on rewardItem.category. Single-use items get a token image and an "x" count. The costume branch sets the unlock image from costumeImageName and copies the item's "title" into rewardUnlockItemText. That branch tests for the literal "Costumes". Item data now probably files costumes under "TaffyCostumes" and "TomCostumes", so no costume ever matches and the reward shows nothing. The simplest fix is to accept both new category names in that condition. A more general check, like matching any category ending in "Costumes", would also catch unrelated future categories by accident, so I'd rather list the two explicitly. Any other place that compares against "Costumes" probably needs the same update and still needs a look. A test should add TomGhost to the FbConnect reward, open the Level2 pre-level popup, and assert that notConnectedPart.rewardUnlockItemText reads "Ghost Tom".